When I pick an official person for an administrative violation, nothing happens. The selection callbacks are empty, so the chosen official is never shown and never saved with the prescription. Picking an official should fill in the official's name and persist their id along with the record.

Right now SelectOfficialPerson in the view model passes an empty delegate to _view.SelectPersonDataForm.Execute. Whatever PersonView the form returns is discarded. The same happens in the other view model, where SelectedPersonDataWinForm.Execute is also given a do-nothing delegate. So OfficialPersonName stays blank and Model.OfficialPerson_Id is never set. The fix is to pass the existing handlers in place of the empty delegates: OnChooseOfficialPersonExecute here, and ADMViolationSelected_UO in the other model. I'm reusing the handlers that are already written rather than writing new inline logic. I still need to check that each one actually assigns the id and the name.

The test should cover the whole round trip. It saves a new PhysicalPerson through PersonDAO and feeds its PersonView through a PickForm. After selecting, it asserts that OfficialPersonName is filled. It then sets IsMeasuresToOfficial and a NoteOfficialProtocol so validation passes, and executes OkCommand with no messages raised. Finally it reopens the data and confirms that the saved record's OfficialPerson_Id equals the official's id.